Sorting a report grid by a column gives erratic or inconsistent results, and it can fail outright. Summary, header and report rows, rows of different types, and shift rows from different workers are all treated as "less than" each other whichever side they are on. So the comparison is not a valid ordering. These rows should instead get a stable, consistent order so that sorting is well defined.

Today the comparer returns -1 whenever either row is an ETotalGroupDescr, ESum, ERaport, ETotalSum or ETotalHeader. It also returns -1 when the two RowTypes differ, and when two EShift rows have different IdWo. That makes Compare(x, y) and Compare(y, x) both -1 for those pairs, which breaks antisymmetry. A sort algorithm fed such a comparer can produce arbitrary orders, and some implementations throw when they detect an inconsistent comparer. The -1 was probably meant as "don't reorder these", but a comparer cannot express that.

I'll replace each -1 with a real comparison on a key that keeps the intent of not sorting by column value. The fixed-position rows and mismatched types are ordered by RowType. Shift rows of different workers are ordered by IdWo. A small generic helper built on Comparer<T>.Default covers both the enum and the IdWo type. I deliberately don't multiply these results by SortOrder, so the grouping structure stays the same whether the column sort is ascending or descending. Only the column comparison below, and the null handling that precedes it, flip with SortOrder. When both rows are the same summary type, CompareKeys returns 0, which is consistent.

A test should check that Compare(x, y) == -Compare(y, x) for mixed row types and for shifts of different workers. It should also check that sorting a mixed list gives the same result in both directions, apart from the column order within each group.